The test harness's start helper always expects the login screen. When the program starts with a stored user, it logs that user in itself and comes straight to the next screen, so the helper hangs or fails. Tests need to start the program both ways, e.g. restarting while offline.

Today `Started` waits up to 120 for the `DesktopForm` window, takes its browser, and then calls `LoginPage()` unconditionally. That assumes the first screen is always the login screen. With the stored `MUser` now kept in the small-data store, a restart after going offline lets the start log the user in automatically. The program then skips the login screen and lands on the main menu, so waiting for the login page would fail.

I could add a separate start helper for the stored-user case. But `Started` is shared, and it is simpler to let it wait until some screen is shown: I wait until `Screen()` is non-empty, with the same 120 limit. Then I call `LoginPage()` only when that screen is `LoginViewModel`. Each test then handles its own next step, as `GoOnline` does by waiting for `MlMainMenuViewModel`. The split offline test has to pin this down: going offline, a restart, then arriving at the main menu without a login, still offline.